With Korean selected as the game language, the daily game countdown on the main menu never updates. Only the non-Korean countdown text receives the time. Korean players should see the live remaining time, formatted the same way ("3h 5m").

UpdateDailyGameCountdown currently writes the formatted hours and minutes only into countdownText. UpdateText picks which countdown object is visible by language, and Korean (GameData.langNum 4) probably shows countdownKoreanText instead. So a Korean player sees a countdown that is never refreshed by this method. The fix is to write to whichever object UpdateText shows. That means choosing countdownText when langNum is not 4 and countdownKoreanText otherwise, then setting the same string. I could write both objects every tick instead. Choosing by language keeps the rule in one place and matches how UpdateText decides visibility, so the two stay consistent. The format stays unpadded: 3 and 5 give "3h 5m".

A test should switch the language to Korean through settings, wait briefly for the countdown to tick, and check that the Korean countdown object reads something like "23h 59m". I should also check that UpdateText really uses langNum 4 as its test for Korean.